Monitoring thresholds that get compared against SMON readbacks are converted between dBFS and raw values using the volume fixed-point scale, not the SMON scale. So the levels shown and set in dB are wrong. Monitoring thresholds should convert using the SMON scale, where 0 dB corresponds to 524287.

Right now the class converts decibels through FixedToFrac and FracToFixed. Those work on the volume fixed-point format, and the logarithm is computed on FixedToFrac of the raw value. SMON readbacks use a different full scale, with 0 dB at 524287. So any monitoring threshold that goes through the volume path ends up scaled wrong against the readback it is compared with. I'm adding a separate pair of conversions for the monitoring scale and not adding a scale parameter to the existing ones. That keeps every volume caller unchanged and makes the monitoring case explicit wherever it is used.

Converting to raw means multiplying 10^(dB/20) by 524287 and rounding with Convert.ToUInt32. Converting back means taking 20·log10 of the raw value over 524287. Two edge cases matter. A raw value of 0 gives negative infinity. A dB value above 0 gives a number over 524287, and values large enough to pass the uint range make Convert throw. The places that set and display monitoring thresholds probably need to switch to the new pair, and I still need to check them. Tests should confirm that 0 dB maps to 524287 and back, that −6 dB comes out at about half, and that a value survives a round trip within rounding.